Pasting into a byte's value cell, either by double-clicking column 9 or with Edit > Paste, gets lost under Mono whenever that cell's editor is already open. Once the user moves to another cell, the old text comes back. A paste should stick after leaving the cell, so the binary column and the underlying byte reflect the pasted value.

Right now MenuEditPaste_Click puts the clipboard string into dgv.CurrentCell.Value, and dgv_CellMouseDoubleClick puts Clipboard.GetText into the clicked cell when the column is 9. Neither handler checks whether an editing control is active. Under Mono an open editor still holds its own text. When the cell is left, Mono commits that text back and the pasted value is gone. A double-click probably opens the editor before our handler runs, so this is the common path and not a corner case.

The smallest fix is to call dgv.EndEdit() before each assignment. That commits or closes the editor, so our Value write comes last. The alternative is pushing text into the editing control itself, which depends on the control type and is more fragile. The pasted value still passes through the two-character check in CellValueChanged. The tests should open the editor with BeginEdit(True), paste by each route, move CurrentCell to another cell, and then assert both the column-8 binary string and Bin.